In the range-reading code, the DAQ_SD and DAQ_LX1 device types each carry their own copy of the same vMin/vMax-to-rangeMode table. Any fix to one copy has to be repeated in the other, and the two could quietly drift apart. Both devices should share one table, and their behaviour must stay exactly as it is today.

Today the switch on device type has a DAQ_SD case that maps eight voltage pairs to rangeMode codes. It maps (0,1), (0,2), (0,5) and (0,10) to codes 0 through 3, and (-1,1), (-2,2), (-5,5) and (-10,10) to codes 4 through 7. A pair that is not in the table leaves rangeMode unchanged. The DAQ_LX1 case comes right after it and says in a comment that it uses the same table. I think the simplest fix is to stack the DAQ_SD label on top of the DAQ_LX1 case. That way one body serves both device types, and I delete the DAQ_SD copy. A shared helper method would also work, but it is more structure than one table needs.

First I have to check the rest of the LX1 body pair by pair against the SD table. Once the cases are merged, SD runs the LX1 body. Any difference, such as an extra pair or a different code, would change SD's behaviour. The comment should move to the merged case. A test should feed each of the eight pairs, plus one pair that is not in the table, to both device types and check that the rangeMode values come out the same.